Code that calls the shared XML library spells the attribute-usage values in different ways. The ParamCoMapping classes use upper-case REQUIRED and OPTIONAL, while the SensorDescription classes use mandatory and optional. The library's usage enum, and its XML type enum, are moving to one prefixed naming scheme, so every caller has to use the same member names. Otherwise the projects stop building against the library. Each attribute must keep its current meaning: the same attributes stay required and the same ones stay optional. Nothing about how documents are read or written should change.

This file builds the attribute list for a ParamCoMapping element. It passes XmlElementUsage.REQUIRED for UniqueName, TranslationTextRef, TranslationFunctionRef, ParentParameterUniqueName, ParentParameterValue and Number, and XmlElementUsage.OPTIONAL for Comment. Other consumers refer to the same enum as mandatory and optional, and one uses XmlType.enumeration. With the enum members now named xuRequired and xuOptional, and XmlType using xtEnumeration, none of these spellings will resolve. The cause is only naming: callers drifted apart, and the library now settles on a single prefixed form.

I could keep the old names as aliases inside the enum, giving duplicate members with equal values, so callers need not change. That keeps two or three spellings for one concept and invites the same drift again. So I map each call site directly: REQUIRED and mandatory become xuRequired, OPTIONAL and optional become xuOptional. The mapping has to be exact, because swapping required and optional would compile cleanly and still change validation. Here that means the six data attributes stay required and Comment stays optional. The same care applies to the namespace attributes (xmlns, xsd, xsi, noNamespaceSchemaLocation), Description and the ComObjectMapping child list elsewhere in this namespace. The XML doc comment on XmlAttribTypeEnum also names the old members and needs updating so it does not mislead. Any remaining users of the old names in files I have not touched yet still need a look; the build will list them.

Since behaviour is meant to stay the same, the main check is that everything compiles. Beyond that, a test should load a ParamCoMapping document with Comment missing and confirm it is still accepted. It should also confirm that leaving out a required attribute such as UniqueName or Number is still treated as an error, exactly as before. A round trip through read and write should produce the same output.